A worker group can be deleted even while workers still belong to it, because the delete check doesn't count them. Deleting it would leave those workers pointing at a group that no longer exists. The check should refuse the deletion and say how many workers and groups are under it.

GetMasterExistInMaster runs a table of count queries and returns "" when a master is used nowhere. The first query looks at Master1 rows whose ParentGrp equals the code. That misses workers, because the worker form does not store the group in ParentGrp. A worker (MasterType 210) keeps its group in V2, and a worker group (MasterType 209) keeps its parent in V1. So a worker group with workers in it reports as unused. I'll add one more row to the Checks table that counts both cases under the label "workers and groups under it". Adding a row reuses the existing message format. The alternative, changing the worker save to also set ParentGrp, would mean touching every saved worker. The purpose comment should name the V2/V1 rule.

The test should create an empty worker group and assert it reports "". Then it should save a worker through SetWorkerMaster with ParentWorker set to the group. After that it should expect "Can't Delete. Master is in use (1 workers and groups under it)."